In the print layout settings, picking a font and then opening the font dialog a second time breaks the window. The preview and the cheque fields still hold the first font, and the dialog discards that font when it is shown again. A chosen font should stay valid on those controls no matter how often the dialog is reopened. Separately, reopening the layout window should show the active style profile with its saved values, and nothing checks this yet.

Today the font button's handler fills formatLBL, sizeLBL and styleLBL from FontDialog1.Font. It then hands that same Font object to previewTextbox, nameTxt, amntTxt, dateTXT and amntInDTxt, and builds the saved `fonts` string from it. The dialog disposes its own Font when it is shown again, so all five controls end up pointing at a disposed font. I'll clone the dialog's font once, give that copy to every control, and build `fonts` from the copy as well. Setting each control's font to a fresh clone would also work, but it would create five separate objects for no benefit.

To test this I have to drive the font dialog itself. The Ui helper only runs an Action(Of Form) answer on the program's own modal windows, so I'll let a queued action work any modal window, including a library dialog. Windows from the program's own assembly that have no action queued are still skipped, as before. The test chooses 12 and then 18 from the dialog's size list and clicks OK each time. It keeps the font the preview showed after the first choice and asserts that sizeLBL reads "18pt". It also calls GetHeight on the kept font, which should fail if that font has been disposed. A second test saves a profile as "wide" and makes it the active profile in bankche. It sets paytoX to 120, saves, reopens the layout window from the main menu, and checks that profileCb and paytoX come back with those values.